The test scene has no way to exercise selling. Nothing covers a player picking up an item, taking it to the llama and selling it. We want a regression test showing that selling the shell to the llama pays the expected gems and removes the shell from the inventory, so the sell flow can't silently break.

Until now RemainingJobTests exercises picking up and dropping the shell, but the scene built for tests has no llama NPC, no store for it and no sell popup. The other file's StartScene therefore gains a Seller setup. It registers the llama prefab path, places a llama on the world object map, and adds a LLAMA store open every day. It also builds a SellItemPopup with its labels, grids and item badge prefab. The test only needs to drive real game code through that UI.

The test picks up the shell and waits until it is in the inventory and the player is idle and active. It then talks to the llama first, probably to clear the intro dialogue. I record the gem amount only after that conversation, so any gems given for talking don't skew the count. Next I interact again and wait for SellItemPopup. I select the shell's ItemBadge, call Sell, and assert that gems rose by exactly 7 and that the shell has left Inventory.Objects. I select through the badge, not by poking popup state, so that the selection path is covered as well.